The cmdlet classes declare their cmdlet attribute as a short `Cmdlet(VerbsLifecycle.Invoke, ...)`. This depends on imported namespaces and on name resolution. The attribute and verb should be fully qualified under System.Management.Automation in every cmdlet class. The cmdlet names stay the same, so callers see no difference.

InvokeDeletePolicyFirewallCPUMemThresholdsProfileBindingMap already spells out System.Management.Automation.OutputTypeAttribute and System.Management.Automation.PSCmdlet in full. Its cmdlet attribute still uses the short form `Cmdlet` with `VerbsLifecycle.Invoke`. That short form resolves only through a using directive, so the file mixes two styles, and the same mismatch runs through many sibling cmdlets. The likely risk is ambiguity if another imported namespace has a `Cmdlet` or `VerbsLifecycle` type. I will write System.Management.Automation.CmdletAttribute and System.Management.Automation.VerbsLifecycle.Invoke, which matches how this file already writes OutputTypeAttribute and PSCmdlet.

The verb and the noun "DeletePolicyFirewallCPUMemThresholdsProfileBindingMap" stay exactly as they are, so the exported cmdlet name does not change. Some siblings still use a bare `OutputType` and `PSCmdlet`. I am not widening this pass to those. Whether this file's using directive for System.Management.Automation is still needed after the edit needs a look. A test should check that the module still exports Invoke-DeletePolicyFirewallCPUMemThresholdsProfileBindingMap with no output type.